The event handlers in the scene renderer module have names that do not match what they handle. Two are called "…PortConnecting" and "…PortDisconnecting" but are wired to the completed PortConnected and PortDisconnected events, and the prefix drops "Module". This misleads readers about when the handlers run. Rename them so each name states the event it handles, with no change in behaviour.

In the constructor, the module subscribes to three events: ModuleExecutionAborted, PortConnected and PortDisconnected. The handlers are named SceneRenderer_ModuleExecutionAborted, SceneRenderer_PortConnecting and SceneRenderer_PortDisconnecting. The "-ing" names suggest the handlers run before the connection changes, but they are attached to the after-the-fact events, so the names describe the timing wrongly. The connect and disconnect handlers both check whether portTo.Name is "frameNumber". The abort handler checks renderer for null. I am leaving all of those bodies alone.

I am going with the usual designer convention of the owner name, an underscore, then the event name. That gives SceneRendererModule_PortConnected, SceneRendererModule_PortDisconnected and SceneRendererModule_ModuleExecutionAborted, so each handler can be matched to its event at a glance. Keeping "SceneRenderer" and only fixing the verb would also work, but using the module name lines these up with the pattern the class already follows. The handlers are private and are only referenced from the constructor subscriptions, so renaming the method and the subscription together keeps everything compiling. A search for any other reference is still worth a quick look. The same tidying pass renames uda to legends in the renderers and zLocation to cutLocation in VolumeCutter. A test only needs to confirm that connecting and disconnecting the frameNumber port, and aborting execution, still reach the handlers.